The decimal-parsing extension takes its separator from the UI culture but parses with the current culture. When the two cultures use different decimal separators, inputs such as "1,5" or "1.5" fail to parse and silently return the default value. Parsing should work whichever culture combination the user has.

The method takes the decimal separator from CultureInfo.CurrentUICulture and maps both comma and dot to it. It then calls Decimal.TryParse without a culture, and TryParse uses CurrentCulture. The existing comment even warns that the two cultures must agree. When they differ, for example an English UI with a German regional format, the normalised string uses the wrong separator. TryParse then fails, or reads the separator as a group separator, and the caller gets the default value or a wrong number. The fix is to take the separator from CurrentCulture, the same culture TryParse uses, so the two can no longer disagree.

I could pass an explicit culture to TryParse instead. That would break callers who expect culture-aware parsing, so I'm keeping the one-culture approach. The fix also makes the "must agree" comment obsolete, so I'll reword it. "1.234,5" still turns into two separators and returns the default.

A test should set CurrentCulture and CurrentUICulture to cultures with different separators and check that "1,5" and "1.5" both parse as 1.5.